Drawing a dot allocates a new SolidBrush and Pen on every call, and never releases them. GDI objects build up during animation and rendering, which wastes handles and can eventually break drawing. The dot helpers should free their drawing resources after each use.

Both DrawDot overloads, the one taking x and y and the one taking a Point, build a Rectangle around the centre with radius r. They then call FillEllipse with a freshly constructed SolidBrush and DrawEllipse with a freshly constructed Pen of width 1. Neither object is disposed, so each dot leaves two GDI handles for the finalizer to clean up. These helpers are likely called many times per frame, so the handles pile up fast.

The smallest fix is to wrap each object in a using statement right around the single call that needs it. The geometry, the colours and the pen width stay exactly as they are. I could cache brushes per colour, but the colours are passed in on each call, so a cache means managing lifetimes and is more than this needs. The same leak pattern turns up elsewhere in the drawing code, probably in the spring system's draw routine, so those places need the same treatment. A unit test cannot easily observe whether disposal happened. At most, a test can check that the dots still render the same way.